The dashboard crashes whenever it loads a query that is not an OData result, because no data source is produced and the code still reads from it. The same kind of crash happens on the refresh fallback when no grid is present. The dashboard should instead show an empty view in these cases, and the fallback should still refresh and select entries.

GetDataSource only returns a data source for OData results and returns null for every other query type. The BeginInvoke callback still assigns m_dataSource.Data to DataSource without checking, so a non-OData query throws a NullReferenceException there. The doc comment even claims DataSource is set from m_dataSource.Data, which is misleading once the source is null. In the fallback branch, the comment says it runs when the grid or the async wrapper is missing, but it calls grid.View.RefreshDataSourceAsync() for instant-feedback sources as if grid were always present. That path can dereference a null grid.

I am choosing null-conditional access over early returns. DataSource becomes null, which leaves the dashboard empty, and the code after it (the ids check and selection) still runs. In the fallback, Refresh and SelectByKey still run, and only the grid view refresh is skipped when grid is null. I also reword both comments to match this behaviour. Tests should cover two things: a non-OData query gives a null DataSource without throwing, and the fallback with a null grid and an instant-feedback source still selects by key.